For the FolderBrowserDialog wrapper, a host that unsubscribes a HelpRequest or Disposed handler through Remove_HelpRequest or Remove_Disposed finds that the handler keeps firing. The delegate-based remove calls never detach anything. Calling the add method twice with the same handler also makes it run twice per event, and those extra copies can never be removed. Hosts need add and remove to pair up reliably, the same way across the sibling dialog wrappers, so that subscriptions can actually be undone.

Right now Add_HelpRequest and Add_Disposed subscribe a fresh lambda that closes over the host's Event and forwards sender and e to it. Remove_HelpRequest and Remove_Disposed build another fresh lambda and pass it to -=. Two separate closures are never equal delegates, so the -= matches nothing and the original subscription stays attached for good. Both the null check and the forwarding itself are fine. What is broken is identity: nothing remembers which wrapper delegate belongs to which host handler.

A few fixes are possible. I could subscribe Event directly and skip the closure, but these wrappers convert or adapt arguments in other dialogs, such as the FileOk casts, so I want one pattern everywhere. I could also keep a dictionary per class, which would mean duplicating bookkeeping in every wrapper. Instead I'll route through the shared ClrEventCallbacks.Instance. KeepHandler<System.EventHandler> records the wrapper under the event name, the dialog instance and the host's Event, and returns it for +=. TakeHandler hands back that stored wrapper for -=. It still receives a lambda, probably as a fallback when nothing is stored. The same rewrite applies in the ColorDialog, FontDialog, FileDialog and SaveFileDialog wrappers. The comments about duplicate adds and non-removable subscriptions there should be revisited.

Tests should check that add, then remove, then firing the event does not call the handler. They should check that adding the same handler twice and removing once leaves the right count. They should check that one handler on two dialogs, or on two event names, is tracked separately. Removing a handler that was never added must not throw.